The field in CarManager that holds the level's target points is named playerPositions, but it actually stores the parking points assigned from the level setup. The name misleads anyone reading parking logic. The field should carry a name that says it holds parking points, and parking detection should keep working unchanged.

Right now CarManager declares an internal GameObject array called playerPositions and, during setup, assigns it from points, alongside reading the hit-car count and wiring up botToFollow. CheckParking waits in a coroutine until carManager.playerPositions is non-null before it proceeds. The data is the set of parking targets, not positions of the player, so the name sends readers toward the wrong concept. I am renaming the field to parkingPoints rather than adding a new field or a wrapper property, because a second name for the same array would keep the confusion alive.

Because the field is internal, every reference in the assembly breaks at compile time if missed. CheckParking's null-wait loop must switch to parkingPoints, and I still need to search for any other reader of playerPositions. The assignment timing and the null check are untouched, so CheckParking should still wait until setup assigns points. A test should confirm it still gets past its wait once setup has run and parking is still detected.